When the config file is rewritten, PresetPath is always set to the fixed name FenreVoRemastered.ini. That happens even when the user has chosen or installed a different preset. The written PresetPath should match the preset actually in use, so the chosen preset is the one that gets loaded.

The routine reads the config into the list linhas and scans every line. When a line starts with "PresetPath=" (compared case-insensitively), it replaces that line with a hard-coded ".\FenreVoRemastered.ini" and marks achou. When no such line exists, it finds the [GENERAL] header, adding it at the end if it is missing, and inserts the same literal right after it. Both places ignore whatever preset the rest of the code has picked, so any other preset is overwritten on every run. That is the bug.

There is already a Preset value in scope, so I'll build the path from ".\" plus Preset in both places. That keeps the replace branch and the insert branch consistent. I will not add a separate constant, because it would repeat the same mistake. I should check that Preset holds only a file name and not a full or relative path, otherwise the prefix would double up. I also need to confirm it is never empty at this point. A test should cover both branches, an existing PresetPath line and a missing one, using a non-default preset name.